Resetting this kind of checklist item leaves the checklist's status and counters stale until something else changes. Toggling its "no restraint" flag also fails to refresh the bound control, because the change is announced under a different name. Reset and toggle should both update the display right away, so users see correct results.

Right now ElementReset only raises "Data" and ignores its updateStatus argument, so nothing recomputes the checklist status. The generic reset command used to make up for this by raising "Errors" and "Checks" on the checklist view model. Group resets did the same with "ItemCounter" and "RemainingItemCounter". I want the element to ask ViewerViewModel.ChecklistViewModel.UpdateStatus() itself when updateStatus is true, which is also what the NoRestraint setter already does. Then the scattered counter notifications can go, and a caller that passes false can still batch its work. The NoRestraint setter raises "IgnoreCheckFinal", which is probably a leftover name, so a binding to NoRestraint never hears about the change. It should raise "NoRestraint".

The ElementID property here raises "ElementId", which does not match its own name. Similar copies exist on the other item view models, and I am dropping them all. I still need to check that no binding or other code depends on ElementID afterwards.

Tests should pin down three things:
- A reset with the default argument triggers a status recompute.
- ElementReset(false) does not.
- Setting NoRestraint announces "NoRestraint".